The update catalog and its list filter use their own set of item, category, subcategory, list-state and custom-filter types. These duplicate the package-item contract that the shared GalleRio code already defines. Because of this, catalog entries and the filter's output cannot go straight to shared code that expects that contract, and the two sets of enum values can drift apart. Catalog entries and the filter should use the shared GalleRio package contract directly. Filtering behaviour must stay the same: custom filters win unless they decline, and otherwise the match is a case-insensitive text search.

Today `UpdateItem` derives from a local `ListItem` base. It stores its kind as `ItemCategory` and `ItemSubCategory`. `ItemFilter` keeps a `List<ListItem>` and a `ListItem[]` of filtered results, and `SelectedItem` is a `ListItem`. `State` reports a local `ListState` of `Loading`, `Available` or `Empty`. `PackageMatchesFilter` checks for `FilterableListItem` to let an item decide for itself. So the catalog speaks a vocabulary of its own, parallel to the package types under `GalleRio`. Anything that wants to consume these items through the shared contract would need a translation layer.

The cause is that these local types model the same concepts as the shared ones. The fix is to retype the file against the shared contract. `UpdateItem` implements `IPackageItem`. `ItemType` and `ItemSubType` become `PackageItemType` and `PackageItemSubtype`. The filter's storage, `Items`, `FilteredItems`, `SelectedItem` and `AddItems` move to `IPackageItem`. `State` returns `PackageListState`, and the custom-filter check targets `ICustomFilterablePackage`. A `using GalleRio;` brings those names into scope. I could instead wrap each `UpdateItem` in an adapter, or map between the two enums at the boundary. That keeps two parallel type sets alive and adds a mapping that has to be kept in step, so replacing the local types outright is cleaner.

One detail needs care. The non-empty state is not named the same in both sets. Where `State` returns `ListState.Available` today, the shared enum's equivalent is `PackageListState.Normal`. The decision logic itself stays as it is: `m_Loading` wins, then a positive `m_Packages.Count` gives the normal state, and otherwise the list is empty. The filter's semantics also stay the same. An empty filter or a null item matches. A custom-filterable item decides unless its `MatchesFilter` returns null, in which case the code falls through to the text search over Details, Title and Version. `UpdateFilteredList` still builds `FilteredItems` from `m_Packages.Where(PackageMatchesFilter)`. I also have to make sure `UpdateItem` really satisfies every member `IPackageItem` declares. Its current properties are Title, Details, Version, Location, ItemType, UpdateVersion, IsHiddenUpdate, Command, UniqueID, ItemSubType, Checked, IsOldVersion and SupportsMultiversioning, plus the links array. The compiler will flag any gap, but any member I have to add must keep the class's plain-field, no-notification style.

Other code has to follow. Whoever builds `UpdateItem`s and sets `ItemType`/`ItemSubType` with the old enum values needs to switch to the shared enums. The same goes for callers of `AddItems` that pass `IEnumerable<ListItem>`. Any XAML or triggers that compare `State` against `Available` probably need to check `Normal` instead. Once nothing references the local `ListItem`, `FilterableListItem`, `ListState` and category enums, they can probably be removed, though I still need to look for remaining users. Other files in the same effort are dropping stale `using` directives and pointing at the shared `GalleRio` types, so this file fits that cleanup.

I also want to confirm that `ICustomFilterablePackage.MatchesFilter` has the same `bool?` contract, with null meaning "no opinion". Otherwise the fallback to text search would behave differently.

A test should pin down the behaviour that matters. `State` is Loading while loading even when items exist. It is Normal once items have been added, and Empty when there are none. Filtering by text is case-insensitive across Details, Title and Version, and a null field is treated as "". A custom-filterable item returning true or false overrides the text match, and one returning null falls back to it. After `AddItems`, `FilteredItems` reflects the current filter over all packages, and the State change is raised after `FilteredItems`.